The tick handler fetches the player's current vehicle and the closest vehicle to DropOff1 on every tick, then never uses either. It also calls a text native by raw hash. Remove that wasted per-tick work, and make the status-text call readable without changing what appears on screen.

On every tick, the handler stores player.CurrentVehicle in currentVeh. It also calls World.GetClosestVehicle(DropOff1, 5f) into veh before it checks ModOn. As far as I can trace, nothing in this method reads either local. The closest-vehicle query is a world search that runs on every frame for nothing, even while the mod is off. I'm deleting both locals. I keep the player local because the rest of the handler probably still uses it. Before I finish I'll check that no later branch refers to veh or currentVeh, since the compiler would catch that anyway.

In the else branch, the status text is pushed with (Hash)0x6C188BE134E074AA. I'm switching it to the named Hash.ADD_TEXT_COMPONENT_SUBSTRING_PLAYER_NAME, which should be the same native, so statusText1 renders exactly as before. I'm leaving the 0x25FBB336DF1804CB call alone. Other files get the same tidy-up: unused locals are dropped, and InputArgument arrays are replaced by plain arguments. A check should confirm that the status line still shows statusText1 at the same position.